The calls element builders use to open and close a style level are named inconsistently. The table header cell, table head and table row builders call one name to push an element's styles. Other element types use different names, and some use unclear short names, for what looks like the same push. Closing the level is just as scattered. This makes it hard to check that every push has a matching pop. I want one consistently named push/pop pair used by every element builder, with no change in how styles are applied or scoped to an element and its children.

Each builder in this file follows the same pattern. The style-collection step gathers entries into a Styling.StyleEntry2 and calls context.PushTagStyles with the tag's HashName, then sets context.LevelAdded to true. In HeaderCellElement, TableHeadElement and TableRowElement2, BuildLayoutElement then checks whether StackList.LevelNumber is greater than zero. If it is, it calls ElementStackList.RestoreLevel, then StackList.RemoveLevel, and decrements LevelNumber. Across other element files the same push appears as AddTagStyle and as axis, and the stack-list removal appears as RemoveLevel and as axjw. Nothing about the behaviour calls for different names. It is naming drift, and it hides the pairing that the inline comments here describe.

I plan to rename the push on the context to PushElement and the stack-list removal to PopLevel. Some builders already call ElementStackList.PopLevel, so PopLevel on StackList reads as its natural partner. The alternative is to pick one of the existing names, such as PushTagStyles and RemoveLevel. But that would leave "push" paired with "remove", and "push/pop" states the stack discipline plainly. I am deliberately not unifying the ElementStackList calls (RestoreLevel, CloseLevel, PopLevel, awvu) in this pass. They differ across files and may differ in meaning, so that still needs a separate look.

The conditions stay exactly as they are. That includes the LevelNumber > 0 guard, the decrement after the pop, the LevelAdded flag, and TableRowElement2 pushing only inside its existing conditional branch. Every caller of the old names across the element files has to move together, and I need to check whether StyleContext and StackList keep the old methods or drop them. Tests should pin down that styles pushed for a header cell, head or row reach its children but not its siblings. They should also check that LevelNumber returns to its prior value after each build.